The browser-properties lookup keeps one object for every distinct user-agent string it has ever seen, and this cache never shrinks. On a long-running server that receives many different user-agent headers, memory use grows without limit. The cache should give up entries under memory pressure and rebuild them when they are asked for again. Callers should still get an instance for every user agent, including a missing one.

Right now CATBrowserProperties holds a static java.util.Hashtable keyed by the user-agent string. The lookup maps a null header to "UnknownAgent", then either returns the stored instance or builds a new one and puts it in the table. Nothing ever removes an entry, so every unique header pins both its key string and its parsed properties object for the life of the process. I want the cache to give memory back. Clearing it on a timer or capping it with an LRU would need size tuning and more bookkeeping. Instead I switch the table to a WeakHashMap, so an entry goes away once nothing else holds its key string, and I wrap each value in a SoftReference so the collector can drop cached instances when memory runs low.

The value has to be a reference wrapper. If the map held the instance directly, and the instance keeps _userAgent pointing at the key string, the value would keep its own key alive and no entry would ever be cleared. The "UnknownAgent" literal is interned and will probably stay strongly reachable, which is fine. The lookup must now cope with a mapping that exists but whose referent is cleared, and treat that the same as a miss by building a fresh instance and storing it. WeakHashMap is not synchronized the way Hashtable is, so I still need to check that the surrounding lookup block serializes access. A test should check that repeated calls with an equal string return the same instance while it is still reachable, and that null gives the unknown type with version 0.